In the IDSBridge code, the license-number header for OAuth requests still comes from the Hydration-namespace FEATURESBRIDGE. That couples the login bridge to hydration internals, which are being trimmed. The license number should come from the shared SetUp utilities bridge, so this code no longer depends on Hydration.

Right now the IDSBridge request builder fills a header dictionary with two values. The opaque token comes from SetUp.QIM.QBIdentityManager. The license number comes from Hydration.FEATURESBRIDGE.GetLicenseNumber(). Everything else in that block already uses SetUp types, for example SetUp.Utils.OAuthWebRequestProcessor. So the Hydration reference is the odd one out. The hydration code is having its usings trimmed and is itself switching to SetUp.Utils.FEATURESBRIDGE for the same call. SetUp.Utils.FEATURESBRIDGE now declares a GetLicenseNumber P/Invoke into FeaturesBridge.DLL, so I can call it through the fully qualified name here.

I'm writing the name out in full rather than adding a using, to match the style already in this method and to avoid a clash with any other FEATURESBRIDGE. Whether Hydration.FEATURESBRIDGE is still needed anywhere else needs a look before anyone drops it. A test should check that the xoauth_license_number header carries the value GetLicenseNumber returns, unchanged.